The test disc builder can only put the executable and one raw block on an image, so tests cannot give a disc extra named files that the game looks up by name. We want tests that run the whole program from start against a disc. In those runs the game reads overlay files such as dra by name. Extra files must be placeable at chosen sectors, appear in the root directory, and be readable like any real file.

Right now TestDisc.Write sizes the sector array from RawLba plus the raw payload's sector count. The root directory it writes has only the dot and dot-dot records and the executable record. The executable goes at ExeLba and the raw bytes at RawLba, and nothing else. A program-level test needs the executable to search for and read files like A.BIN and B.BIN at their own LBAs, with dra landing at the dispatch table's LbaStart. The builder cannot express that. I'll take an optional params array of (Name, Lba, Data) tuples, so every existing caller keeps compiling unchanged.

Each file adds a directory record with its name and ";1", its LBA and its length. Its data gets placed with the same Place helper. The image's length then has to be the maximum of every file's end sector and the raw block's end. A file placed past RawLba would otherwise overrun the array, and one placed before it must not shrink the image. Files stay in the root only. Overlapping sectors between files, or with the raw block, are the caller's problem and probably don't need guarding. The root's records are copied into one 2048-byte sector, so many files could overflow it; two are fine. The new start-to-end test should check that the main and dra overlays both announce as loaded. The old direct CdSearchFile test moves its assertions into the overlay load test.